Searching the binding-target tree by name throws a NullReferenceException when a node's property object has no name (the name is null). Unnamed objects are normal in the inspector. The search should skip such nodes, or treat them as non-matching, and keep walking the tree without crashing.

Both name-based lookups in the binding selector start by calling Equals on `root.PropertyObjectRoot.Name`. One compares it against `target.Name`, the other against `objectName`. When an object in the tree has a null Name, calling the instance method on it throws, so the whole search fails. As the existing comment says, matching is by name and not by reference, so the first node with an equal name wins.

The smallest fix is to switch both comparisons to the static `string.Equals(a, b)`. It handles null on either side: two nulls compare equal, and null against a non-null name does not match. It is still ordinal, so matching behaves the same as before for any node whose name is non-null. A null search name against a non-null node name did not throw before either, since the instance Equals returns false for a null argument.

This does not guard a null `PropertyObjectRoot` itself. I still need to check whether that can happen.

Tests should build a tree with an unnamed node ahead of a named one and confirm that the named node is still found without an exception.